Level tests leave the game's static state changed after they finish: the current level, the bird show percentage, and the play-dialog and bird-attacking flags. A later test can then see values left by an earlier one and pass or fail depending on run order. Each test should start from the same state.

Right now the Dispose of LevelTest only asserts that no logged line starts with "Exception". Anything a test changes in statics stays changed afterwards: the level set through GlobalData, AppConfig.BIRD_SHOW_PERCENTAGE, LevelSelectController.needShowPlayDialog and BabyBirdController.IsBirdAttacking. Those fields are static and last for the whole run, so their values reach whichever test runs next. I'll reset them in Dispose, before the assertion, so they are put back even when that assertion fails. The bird percentage has no obvious default, so I copy it into a static readonly field when the class loads and restore that copy. The level goes back to 1 and both flags to false. My guess is that these are the game's starting values, but that still needs a check.

Restoring in Dispose is better than setting values at the top of each test, because every test that inherits from LevelTest gets it without doing anything. The restart test in LevelSceneTests should also check that the first GameSceneController instance is destroyed after the reload, not only that the lives count stays the same. A good check for all this is to run two level tests one after the other in both orders and confirm that each sees level 1 and clear flags.